This form converts schema column types to backend type codes with its own private mapping, while a shared one in FunctionUtils already exists. The two can drift apart and give different type codes for the same column. The form should use the shared mapping so type handling stays consistent.

Right now the column list in this form is built by calling a private ConvertDataType on each schema's Type. Its doc comment says it maps a schema type name to a one-letter backend type and returns an empty string for anything not listed. FunctionUtils.ConvertDataType does the same job for the schema types this project stores. Other forms call the shared version. They also compare against one-letter DataTypeToScriptInBackend values such as C, N, F and D. So this form's private copy is a second source of truth, and it can quietly diverge from the shared one.

I'll route the Select that builds TableColumnInfo through FunctionUtils.ConvertDataType. Rather than delete the private method, I'll fence it off with #if false and a note naming the shared function. That keeps it available for reference if the two turn out to differ. One edge case I need to check: does the shared function give the same result for unlisted types, meaning an empty string? A test should pin down the DataType produced for each stored schema type and for an unknown one.